On the business-licence (营业执照) upload page, the company's existing licence image gets deleted the moment a new file is chosen, before the new upload is saved and checked. If the new file is rejected, the company is left with no licence image at all. New uploads are also named from a value that may not be unique, so one file can overwrite another. Data readers are also left open on some early-exit paths. The old image should survive until a replacement has been accepted.

Right now, when File1 has a file, the handler reads the current yyzz value from Company_Basemeans and deletes that file from UpImage/yyzz while the reader is still open. Only after that does it save the new upload and run the check that can delete the new file and redirect to Login_Out.aspx. So a rejected upload, or a failure in the save, still destroys the old image. The database column probably still points at a name that no longer exists. My fix is to read the old name into a local declared before the query, close the reader, and delete the old file only after the new file is saved and has passed the check. A rejected upload returns before the deletion and leaves the old image alone.

The saved name is built from strMsg plus the extension. I can't tell from this method how unique strMsg is. If the new name matched the old one, deleting "the old image" after saving would remove the file just written. A GUID in "N" format avoids that and avoids collisions between uploads. If oldimageName is empty, the delete only happens when the directory path itself exists as a file, which it doesn't, so nothing is removed.

Two early exits leave a SqlDataReader open: the redirect to Default.aspx and the "already approved" JsWindows path. I'll close dr before each one.

A test should check three things. A rejected upload keeps the old file. An accepted upload removes the old file and keeps the new one. Two uploads never end up with the same name.